Several identifiers are misspelled: UpadteDialog, StartExtracing, MessaageEncrypt and isFristFrame. One of them is also misleading. The parameterless UpadteDialog only returns the dialog type but is named as if it updated the dialog. The names should be fixed so the code reads correctly and callers are not misled.

In this dialog wrapper, GetDialogType calls recExceptionDialogViewModel?.UpadteDialog() with no arguments. That overload on RecExceptionDialogViewModel just returns mDialogType. UpdateDialog calls the five-argument UpadteDialog, which sets Title, Content and the rest. The two methods share one misspelled name even though one reads and the other writes. Correcting only the spelling would leave a getter called UpdateDialog. So I rename the getter to GetDialogType, matching the wrapper's own method, and rename the setter to UpdateDialog. The wrapper's `(…?.GetDialogType()).Value` still throws when the view model is null, as it does now. This is a rename, so I keep that behaviour as it is.

Both view-model methods are public, and the constructor calls the setter. I rename them there and at every call site. The same sweep fixes StartExtracing, both MessaageEncrypt definitions and the local isFristFrame. Any callers of these elsewhere probably need the same update and still need a look. A build is the main check. A small test could assert that GetDialogType returns the type passed to UpdateDialog.